The y-center accessor on the organic layout's per-node info has an opaque name, `EyE5`, while its x-counterpart is already `GetCenterX`. Readers of the confinement, bounds-fit and grid code can't tell what it returns. It should be renamed to match the x accessor, with no change in behaviour.

In the ellipse confinement stage I read each node's center twice. Once is to compute the tightest scale factor against the ellipse at all four corner offsets. The other is to move the node toward the ellipse center by that factor. The x coordinate comes from `GetCenterX()`, but the y coordinate comes from `EyE5()`. That name says nothing, even though its doc comment says it returns the y-center and it simply returns `center.EgKa()`. The asymmetry makes the scaling code read as if y were derived differently from x, and it isn't.

I'll rename the method itself to `GetCenterY` rather than add a wrapper, so there is one name for one thing. That means every caller has to move with it: the upper and lower edge helpers `xyEJ` and `gyEv`, the final write-back to `NodeLayout`, the bounds-fit stage, the node-wrapper cache and the row and column alignment code. The project should still compile cleanly, and I still need to check the files I haven't read for remaining `EyE5` calls. A test should pin down that confinement output is unchanged, with node positions identical before and after.